When a body gets a second temporary equipment while an earlier one is still around, the body should end up with its real equipment once both are gone. It should not keep a leftover temporary one, and the newer equipment should not be swapped out early.

Right now `TemporaryEquipment` saves `inventory.currentEquipmentState` as `original` the first time it applies an equipment. It restores that in `OnDestroy` whenever `temporary` is set. If a second component goes onto the same body while the first still exists (for example, one already on its way out), the second one saves the first's temporary equipment as its "original". Then two things go wrong. When the first is destroyed, it puts the real equipment back and overwrites the newer temporary. When the second is destroyed, it puts back the stale temporary for good.

My fix is for the newer component to inherit the older one's `original` instead of reading the inventory. A component then restores on destroy only if no other `TemporaryEquipment` remains on the object. This does not depend on `GetComponents` still returning the component being destroyed during its own `OnDestroy`, since the check holds either way. I still need to check the case where both are destroyed together. A test should overlap two of these and check the equipment after each one is removed. The debug listing that now shows charges and recharge time helps with this.